The database tests all repeat the same boilerplate to insert rows: open a fresh context, add the entity, save, then dispose. That repetition makes every test noisier than it needs to be. I want one shared way for tests to write rows through a separate context before reading them back, and the tests, including the document tests, switched over to it.

Today each test in the document tests, like ManageDocumentTypes and SharepointFileStructureLocalReferences, opens a context with db.NewContext(), calls Add and SaveChanges inside a using block, and then opens a second context to read back. The point of the separate context is that the read doesn't come from the change tracker, so it shows what the database actually stored. I'll put a Save(params object[] rows) method on the fixture. It disposes its own context and uses AddRange, so one call works for any entity type and for several rows at once. A helper generic over the entity type would be narrower and wouldn't gain anything here.

One case to handle is linked rows that need a parent's generated Id. I'll save the parent first, then pass the children in a second call, since Id is filled in after the first save. The refusal test in the office tests should assert that the DbUpdateException comes out of Save itself. The existing read-back assertions stay the same and serve as the check that the helper works.